On the incoming-invoice form, loading a supplier's details fills in address, phone, fax, mail and customer number, but the mobile field is left as it was. It can keep a stale value from an earlier supplier or entry and show it as belonging to this one. The mobile field should be cleared whenever supplier details load.

The method that fills in the supplier block copies several values from oEingangsrechnung.Lieferant into the text boxes: cBundesland, cTelZentralle into tbTelefon, cFax into tbFax, cEMail into tbMail, and cLiefNr into tbKundennummer. tbMobil is never touched, so whatever it held before stays there. That is probably text from an earlier supplier or a contact-person selection. The supplier object does not seem to carry a mobile number, because the neighbouring fields map to supplier properties and none fits tbMobil. That suggests the mobile number comes from a contact person instead. I still need to check what populates tbMobil elsewhere, perhaps the cmbAnsprechpartner handler.

The simplest fix is to set tbMobil to an empty string in the same place as the other fields, just before tbMail. Then the block starts clean, and the contact-person selection can fill it afterwards. I would not invent a supplier property for this. A test should load one supplier, put a value into tbMobil, load a different supplier, and confirm the field is empty unless a contact person supplies a number.